The Maryland state controls, such as OLTSTMD502V, still sit in the NorsaVo.ZentaNex.CyneVex namespace and import NorsaVo.ZentaNex.DalteDex. They also open the scratch pad through frmZentaNexScratchPad. These need to move to the MD namespace, import the PDF audit namespace, and use the state scratch pad form, so that every MD screen matches the reorganised layout and still builds.

OLTSTMD502V is declared in NorsaVo.ZentaNex.CyneVex and pulls in NorsaVo.ZentaNex.DalteDex. When a field's tag marks it as a scratch pad entry, it builds TalviRel.frmZentaNexScratchPad with "MD", the form type, key field, key name, sub table and a fixed "1001", shows it, and recalculates only when gblnNeedToCallCalculation is set. The whole family of MD controls is being moved together: OLTSTMD502UP, OLTSTMD505, OLTSTMD502X, OLTSTMD502cr and others. This file has to follow, or cross-references break. OLTSTMD502cr, for example, now writes MD.frmSTMDOtherstatecredit.

I change the namespace to NorsaVo.ZentaNex.MD and the import to NorsaVo.ZentaNex.OLTSTMDPDFAudit. I also swap the constructor call to TalviRel.jalriFenStateScratchPad with the same six arguments. It probably keeps the same signature and gblnNeedToCallCalculation flag, but that still needs a check. I keep the TalviRel qualifier rather than relying on the existing using NorsaVo.TalviRel, to match the existing style. A designer partial or resource path tied to the old namespace may also need updating. A test should open the scratch pad from a tagged field and confirm that the recalculation still runs only when the flag is set.